The item-removal method in this storage class copies the requested count into an extra local before looping. The copy is noise that makes the loops harder to read. Tidy it up without changing how many items are taken, or in what order.

Right now the method copies `count` into `cachedCount` just before branching. Both loops run from 0 up to `cachedCount`. The durable branch, taken when `item` is non-null and `realCount > 1`, picks the lowest-durability entry on each pass. The plain branch picks the smallest matching stack, using 256 as a starting bound above any byte count. The copy is only meaningful if `count` is reassigned inside either loop body. So before I loop on `count` directly, I need to check both bodies for any write to `count`. If one decremented it, dropping the cache would quietly cut the number of iterations. If neither does, the two forms are equivalent and the local can go.

This belongs with the similar small tidy-ups elsewhere, such as inlined temporaries and simplified lambdas, which don't change behaviour. A test should pin the result down. Removing N items from a storage with several durable entries should take exactly N, lowest durability first. The non-durable path should also take exactly N. A count of zero should take nothing.